The audio manager's field and parameter names make the sound-routing code hard to follow. Two audio sources have names like "snor…2" and "snor…4" that say nothing about what they play, even though they are built from the kick-ground and look-around clips. The parameter of playMusic is called "animation", but it is really a numeric sound code, and some of its values stop or start background music. Please rename these so each source says which clip it plays and the parameter says what it is. Playback must behave exactly as it does now.

AudioScript holds one AudioSource per clip and builds each one in setup through getAudioSource, passing the clip, two boolean flags and a volume. Two of these fields, snorSource2 and snorSource4, are built from kickGroundClip at volume 0.3f and from lookAroundClip at 1f. Their names are unclear. The numeric suffixes do not line up consistently with the codes, and code 3 plays snorSource2 while code 4 plays snorSource4. So anyone reading playMusic has to trace back to setup to learn that code 3 is the kick-ground sound and code 4 is the look-around sound.

The parameter of playMusic is also misleading. It is called animation, but it is a sound code, and several values have nothing to do with animation. -1 starts the background music, -2 stops it when sounds are disabled, and 11 plays the element-get sound. The existing comments already describe the values as "codes", so renaming the parameter to code brings the signature in line with the comments. I also need to update the param tag in the XML doc comment so it doesn't point at a name that no longer exists.

I'm going with a pure rename. I could replace the integer codes with an enum or split playMusic into named methods, and the if/else chain clearly invites that. But that would change the public signature, and every caller that passes an int elsewhere in the project would need updating. Since playMusic stays public with a single int parameter, callers don't care what the parameter is called, and the two renamed sources are private fields, so nothing outside this class can reference them. A rename keeps the change contained to this file. I'll check whether any scene or inspector data probably depends on these private field names; since they aren't serialized fields with attributes, I expect none.

Behaviour has to stay identical, so I'll leave every condition alone. Codes 0, 1, 9, 11 and 12 still check isPlaying inline. Codes 5, 6 and 7 still check it in a nested if. Codes 2, 3, 4, 8 and -1 still restart unconditionally. Code 10 and any unlisted code still do nothing, and -2 still only acts when StaticVariables.soundsEnabled is false. The order of branches stays the same too; that only matters for readability, because the codes are mutually exclusive. The volumes and flags passed to getAudioSource also stay as they are.

I won't touch the clip field names (kickGroundClip, lookAroundClip) or oddly spelled names such as singleWheenSource, to keep the scope narrow. Beyond this file, I should search the project for any reflection or string-based lookup of snorSource2 or snorSource4, which is unlikely but cheap to rule out.

For testing, a play-mode test should pin the code-to-source mapping. Code 3 should play the kick-ground clip and code 4 the look-around clip, each restarting when called again while already playing. Code 5 should not restart trot while it is playing. Code -2 should stop the background music only with sounds disabled, and with sounds enabled it should leave the music running.